In the physical reports print view, the code that builds each subcategory row in stackDemographics assigns the label and the view-report image to redundant temporary variables before using them. Clean this up so the row-building code is easier to read, with no change in behaviour.

Right now the code configures the `demographics` label (StyleId, FontSize 22, ClassId from `subCategory.Id`), then copies it into `demographics2` and adds that copy to `stackDemographics.Children`. It does the same with the image: it builds it as `BtnAddCategory` ("view_report.png", HeightRequest 30, EndAndExpand, right margin 5), then assigns that to `img` and adds `img`. Both copies are plain reference aliases, so they only add noise. `BtnAddCategory` is also misleading, since the image is a view-report icon and not an add-category button.

I'll add `demographics` to the stack directly and build the image straight into `img`. Because later code in the block probably uses `img` (to add it and perhaps to attach a tap handler), keeping that name means nothing further down needs to change. Children order and properties stay the same. I should still search the method for any remaining use of `demographics2` or `BtnAddCategory`. No new test is needed; the rendered row should look the same as before.